Finding the top-level parent window fails when there is no owner element, or when the element is not hosted in an HwndSource. It currently throws a NullReferenceException. It should fall back to the process's main window, so message boxes can still be shown without a WPF owner.

GetTopParent casts the result of HwndSource.FromDependencyObject and reads Handle directly. If dobj is null, FromDependencyObject throws an ArgumentNullException; if the element is not yet attached to a presentation source, src is null and the method throws before it ever walks up the parents. Callers that pass no owner, or an element that is not connected yet, therefore crash instead of getting a usable parent handle.

I'll guard both cases. If dobj is null I skip the lookup. When src is null, hostHwnd becomes IntPtr.Zero, and the walk starts from the current process's MainWindowHandle instead. The existing loop stays as it is, style checks included. If that handle is also zero, the loop doesn't run and the method returns whatever it already returns for zero, which still needs a check. Callers should probably be reviewed to see how they treat a zero hostHwnd. Tests should cover a null dobj and an element without a source, and confirm that neither throws.